Two problems in the uploader manager. On Mono, once a client closes the named pipe the server never notices and never accepts the next client, so later "0x01" rescan requests are ignored. Separately, a file part whose three upload attempts all fail is still marked as uploaded and counted toward the file's commit, so a file can be committed with parts missing. Disconnects should be handled on Mono, and failed parts should be retried rather than treated as done.

In StartPipeServer the read loop only checks server.IsConnected before calling sr.ReadLine(). Under Mono, IsConnected apparently stays true after the client goes away; the only sign is the end of the reader's stream. So the loop keeps taking the connected branch and reading nothing, and never reaches the branch that waits for a new client. I'll also require !sr.EndOfStream. Then an ended stream is treated like a disconnect. This assumes the existing else path resets the pipe and waits for the next client, and I still need to check that. Windows behaviour shouldn't change, since there a real disconnect already clears IsConnected.

In the part upload, uploadReponse lives inside the for loop, so after three failed tries nothing acts on it. The code then sets uploadFilePart.IsUploaded = true and does the Interlocked increment that drives the commit check. I'll move the variable out of the loop, starting at UploadResponse.Error, and throw a WebException naming the part Id, the file Id and the last response whenever the result is neither Success nor Cancelled. An Unauthorized on the last attempt refreshes the token and still throws. Throwing, rather than returning early, should hand the part to the existing error handling, which probably requeues it. I need to confirm that the catch there actually does so and doesn't drop the part. For tests: when UploadBlock keeps failing, the part stays not uploaded, counter is unchanged and the exception is raised. Cancelled still leaves the loop quietly. A pipe client that sends a line and closes must be followed by a second client that is accepted.